Mitano never tells users when a newer release is published, so people keep running old builds without knowing. The app should check a published version description at startup, in the background, when the user has opted in and the MITANO_VERSION_URL setting gives its address. If the published version is newer than the running one, a note should slide in. A failed check must never disturb the app.

Today the store class only loads and saves application state. Nothing reads a remote version description or tells the UI about one. I want it to fetch the version element asynchronously, so a slow or dead server cannot stall startup. WebClient.DownloadStringAsync fits that, since its completion handler gets the text back. In the handler I parse the text as XML and read the root's Version attribute into a System.Version. I compare that with the assembly version and raise a NewVersion event carrying the root element, so the form can show the details. Reading e.Result throws if the download failed. A missing attribute or bad XML also throws. All of these land in one catch that writes to the console and drops the error, because a version check should never crash the app.

The main form has to subscribe and call the check only when app.CheckForNewVersion is set and the URL setting is non-empty. The slide-in note needs a Mono workaround for zero height. A test should point the setting at a local file that claims version 9.9.0. It should then assert that the note opens and its text starts with "Version 9.9.0 of Mitano".